Several controllers in Controller.FaseII, TraspasoNotificacionesController among them, store a call's result in a throwaway local and then return it on the next line. This adds noise to trivial pass-through methods. Simplify these methods to return directly, keeping the behaviour exactly the same.

In TraspasoNotificacionesController, getAll puts repository.getAll() into a local named collection and then returns it. existenNotificaciones puts repository.count() > 0 into existen and returns that. getInstance builds a controller local over SqlAltaTraspasoNotificacionesSaeRepository and returns it. None of these locals is read anywhere else. They only make small delegating methods longer, and they invite a reader to look for logic that is not there. I'll return each expression directly. Evaluation order and side effects stay the same, and the comment in getInstance about using the notifications repository stays.

The same pattern shows up in the transfer, users and distribution controllers, so I'll apply the same cleanup there for consistency. There, the existing comments about null handling and the saveSalida flag stay put. No edge cases change: a null or empty repository result passes through as before. Existing tests, if any, should pass unchanged. A quick check that existenNotificaciones returns false for a count of zero and true above it would confirm the comparison survived.